The EtherCAT control word error condition in autotune fires whenever Control Word Enable is nonzero, even if drive control is disabled on the option. That raises a false blocking hint. It should trigger only when control word enable is active and drive control is not disabled.

Today IsTriggered depends only on _controlWordEnableParameter being nonzero. The handler already reads _disableDriveControlParameter, but only to log it. So when the option has Disable Drive Control set, the control word cannot actually take over the drive, yet the condition still reports the EtherCAT hint as if it does. The fix is to also require that _disableDriveControlParameter reads zero. Checking for zero, rather than equality with one specific value, mirrors how the enable flag is already treated, where any nonzero value means "on". Message stays assigned regardless of the flag, and the comment gets updated to match.

I'm not changing the early-return guard above, and I'm not changing the logging. This handler probably runs when either parameter changes, but I should confirm both parameters are subscribed, so that toggling Disable Drive Control alone re-evaluates the condition. Tests should cover all four combinations of enable zero/nonzero and disable zero/nonzero. Only the case with enable nonzero and disable zero should trigger.